When rules are applied, the same bank description that appears on several bank rows is processed once per row, not once per description. This duplicates the work. The entries also do not carry the transaction type, which the rule lookup matches against each rule's type. Each distinct combination of type and description should yield exactly one entry, so the applied rule is derived once per line.

Right now the list of results is built from EbrBankTransactionsWork.Get. Each row is projected to an anonymous pair of DEX_ROW_ID as a string and Descripton. Then the list is made Distinct, ordered by description, and wrapped in ResultsStringString(description, code). Because the row ID is part of the key, two bank rows with the same description are never collapsed, which the existing comment admits. The code value handed on is a row ID, but the rule lookup wants a transaction type to compare with the rule's type. Using TransType as the code fixes both problems at once. Duplicate descriptions with the same type collapse to one entry. Matching also gets the value it actually compares.

A description that shows up under two different types still produces two entries, and that is correct because different rules may apply to each type. TransType may be null on some rows, so that case needs a look. Separately from this code, the Description descriptor member moves to alias Processor. A test should assert that a reloaded description like "RELOAD BANK" yields exactly one applied-rule row.